The rating button's click is not tested: nothing checks that clicking it prints the "open" line for the rating page the way the more-games test already does. It should be covered, and capturing what the host prints should be shared, not copied per test.

In the more-games test, console capture is done inline. It swaps Console.Out for a StringWriter, runs the click, puts the old writer back and compares the trimmed text. If Run throws, Console.Out is never restored, and later tests would write into a dead writer. I now want the same check for the rating button, clicking Canvas/input OpenRating with http://127.0.0.1/rate and expecting "open http://127.0.0.1/rate". Copying the swap a second time would also copy the missing restore.

So I'm putting a helper on the Play class that takes the lines, runs them with Run, restores Console.Out in a finally block and returns the trimmed output. The more-games assertion becomes a single call to it, still checking the chosen game's lowercased name. I'm adding the rating assertion at the end of the test that already checks the button scale and the sound count. That test then also pins the exact URL the rating click opens.